Creating a reference property under a domain entity wrapper gives the wrong result. The wrapped instance goes to the base creation logic, so the block and element parent handling is skipped. A wrapped block or element should get the same parent wiring as an unwrapped one.

CreateEntity branches on the parent's runtime type. A block owns the new property directly. Another element becomes the property's instance parent by setting res.Instance.Parent. A parent that implements IDomainEntityWrapper is unwrapped with GetInstance, but the unwrapped object is then handed to base.CreateEntity. That means the block and element branches in this override never see it, so a wrapped block or element does not get the ownership or parent assignment that the unwrapped form would get. The fix is to call this override again on the unwrapped instance rather than the base method, and to update the summary comment to match.

Recursing means a wrapper around a wrapper is also unwrapped fully. A wrapper whose instance is null would fail on GetType, just as a null parent already does. An unsupported type still yields null. A test should check that a wrapped block and a wrapped element each produce a property wired exactly as their unwrapped counterparts.